The token service no longer builds against the updated shared token and crypto libraries. Several names, such as IProvider, ITokenModel, ILog and Helpers, are now ambiguous. The user-PIN auth type has been renamed. Callers that already hold a physical token also have no way to create or delete a file on it without going through a serial number and a password callback. The service should build again, keep its current behaviour, and offer token-based file creation and deletion.

The service imports both our own token and crypto namespaces and the adapter-side ones. With the library update, IProvider, ITokenModel, ILog and Helpers now resolve to more than one type. I will pin each one with a file-level using alias: MelmeLin.Common.Tokens for the two token interfaces, log4net for ILog, and MelmeLin.Common.Helpers. Qualifying every use would mean editing many lines across the file, while aliases fix the ambiguity in one place; the sibling files are being handled the same way. In the session-opening path, the code builds a user-PIN credential with PinAuthenticator.CreateCredentials and raises OnCredentialsPresent with TokenAuthType.UserPin. That member is now TokenAuthType.User, and PinAuthenticator's default parameter is being renamed to match. The event must still report the same user type that the credential was built for, as the comment there states.

The existing DeleteFile takes a serial and a passwordCallback. I will add CreateFile and DeleteFile overloads that take an IPhysicalToken and delegate straight to internalTokenService; I still need to confirm those token-based internal methods exist there. The old serial-based method stays untouched. Overload resolution is unambiguous because the parameter types and counts differ. I am adding no null checks, so the internal service decides how to handle a null token or file. Tests should pin three things: OnCredentialsPresent receives TokenAuthType.User, CreateFile returns the internal service's result, and both overloads pass their arguments through unchanged.